Some end-of-level screen (with a close button and TV noise) reacts to every completed end fade, not just the one started by its own close. An unrelated fade can therefore jump to the daily challenge, boss fight or win menu. Only this screen's own close should trigger that navigation.

Right now OnCompletedEndFade routes the player on whenever any end fade finishes. If the daily challenge is active it replaces the screen with DailyChallenge; otherwise it checks for a boss fight, and anything else goes to the regular win menu. OnClose is what starts the "spiral" fade through EventManager.TriggerBeginEndFade and hides the panel. The completion event is global, though, so a fade started somewhere else, such as a ScreenChange transition, also runs this routing while the screen is alive. ScreenChange has the same flaw and is getting the same treatment.

The simplest fix is a private bool that OnClose sets before it triggers the fade. The handler returns early unless that flag is set. I could unsubscribe until close instead, but the subscription logic is probably in Start, and a flag keeps the change local. A test should confirm two things: a foreign end fade does nothing, and a close followed by the fade still routes correctly.